On Mono, the tree view's context menu misbehaves in three ways. "Add asset to portfolio" lists no portfolios. Properties opens on the stock tree even after a right click in a custom portfolio tree. Loading a configuration file leaves the views out of date. All three should act on the tree or context the user is actually working with.

Today contextMenuTreeView_Popup does nothing and relies on a Select event to fill the portfolio submenu. Mono raises no Select for the items of a context menu, so the submenu stays empty. The simplest fix is to call menuItemAddAssetToPortfolio_Select from Popup, which every platform raises. I keep the existing handler rather than adding a second way to fill the list. menuContextProperties_Click always passes treeViewStock.SelectedNode, yet the same menu is probably also attached to the custom portfolio trees. Reading SourceControl, cast to TreeView, picks up the node in whichever tree was right-clicked. The cast assumes the menu is only ever shown on tree views, which I should check.

After a configuration file opens, only UpdateViewCurrentPath and RefreshTree run. Calling MainClass.Instance.RefreshAll brings the other views up to date too. The tree also reads a cached programContext, so it has to take the current one from mainClass. Tests should cover three things: OnPopup filling the submenu and a click adding the share, Properties taking the custom tree's node once the source control is set, and the trees showing a new context after a reset.